In the formula expression classes, the member that every comparison and IsNullFunction treat as the null test is named and documented as a boolean evaluation. The comparison operators' comments call it "the OR of the operands' booleans", while IsNullFunction says the same boolean "acts as the null test". The real true/false comparison result, the decimal evaluation and the per-element preparation step have similarly vague names. Anyone writing or reading a formula function can easily call the wrong member. The evaluation members need names and comments that say what each one returns. Formula results must not change.

Today each comparison operator (this one tests `>= 0`, and its siblings test `<= 0` and `> 0`) overrides `EvaluateBool` as `leftOperand.EvaluateBool(...) || rightOperand.EvaluateBool(...)`. It puts the actual ordering test in `EvaluateCondition` through `decimal.Compare` on `EvaluateDecimal`. `IsNullFunction` uses `EvaluateBool` as "is the value missing" and only falls back to `EvaluateCondition` for the real answer. So `EvaluateBool` really means "is null", `EvaluateCondition` means "get the boolean value", and `Prepare` pushes values down to the operands for an element. The confusion comes only from the names. That is why I rename the members rather than only rewriting the comments: the comments already disagree between files. One alternative is a second set of well-named members that delegate to the old ones, but it would double the virtual surface and leave the misleading names in place.

The renames are `EvaluateBool` to `IsNull`, `EvaluateCondition` to `GetBoolean`, `EvaluateDecimal` to `GetDecimal`, and `Prepare` to `StoreValue`. They have to happen on the base declarations and on every override and call site at the same time, or the `override` keywords stop compiling. That means the base expression class, the other comparison operators, `IsNullFunction`, and probably further function classes and engine callers still need a look. These files import several namespaces, and the same simple name for `LayoutContext` probably becomes ambiguous among them. An explicit `using LayoutContext = BelleTor.LayoutEngine.LayoutContext;` alias pins each file to the layout engine's type. I rewrite the doc comments to describe null propagation, meaning null when either operand is null. I keep the existing notes about decimal equality, inclusive or strict bounds, and the possible double evaluation in `IsNullFunction`.

Behaviour must not move, so tests should pin it down. `>=` gives true for 2.0 against 2. `<=` gives true for 3 against 3 and false for 4 against 3. `>` gives false for 5 against 5. Each operator reports null when either operand reports null, in both the context-only and cursor overloads. With no replacement, `IsNullFunction.GetBoolean` returns the value's null test, not its boolean.